Several identifiers in the PriteVan forms are misspelled. The Help menu item is called hToolStripMenuItem, the configuration dialog has incomleteColorPickButton and runningWinPoisition, and the main form has a constant CURRENT_SEQUQNCE. These names are awkward to read and search for, and the dialog's public combo box name shows up in callers and tests. The names should be corrected to proper spelling without changing how anything behaves.

In the main form's designer code, the Help menu item is created as hToolStripMenuItem. Its text is set to "&Help", it receives aboutToolStripMenuItem as a dropdown item, and it is added last to menuStrip1. The name seems to be a leftover placeholder, and it tells a reader nothing. I'll rename it to helpToolStripMenuItem in the field declaration and at every use in the designer initialization. The text, the items and the order in the menu all stay exactly as they are. Because the field is private, that rename stays inside the form's own code. I'll also fix CURRENT_SEQUQNCE to CURRENT_SEQUENCE. Its value "current_testSequence" stays the same, so any stored data keyed by it should be unaffected, though I should still check every place the constant is used.

The configuration dialog needs more care. runningWinPoisition is public and is read and written by the main form's settings handlers and by a test. All of them have to become runningWinPosition together, or the build breaks. incomleteColorPickButton is private, but its Click handler is named after it, so the handler and its wiring get renamed along with the field. This is a pure rename, so no new test is needed. The existing test that sets runningWinPosition.SelectedIndex and closes the dialog should keep passing, which shows the renamed control is still wired through to BusyDialog.setPosition.